The vertical offset for Back rift start positions lives in a local variable called `belowB`. That name reads as "always below", but the offset can put the start above as well as below, and the "B" is unclear. The variable should carry a name that says it is a signed shift along up, without changing any behaviour.

For `RiftKind.Back`, the code takes a random lerp between -0.4 and 0.1 and multiplies it by `LevelRift.Height`. That gives a signed offset, which is then added along `transform.up`. Every other kind gets 0. The nearby comment says Back rifts move the start from below to above along up. So the value is not always "below", and the name `belowB` misleads anyone who reads the addition. The "B" suffix is also unclear.

I am renaming it to `upShift` at its declaration and at its single use in the `at` computation. I could instead negate the value so that "below" becomes accurate. That would mean flipping signs in both the lerp bounds and the addition, and it adds risk for no gain. The rng call order, the lerp bounds and the raycast that follows all stay the same. For a given seed, the chosen positions should therefore come out identical. That equivalence is the only thing a test needs to confirm.